The dialogue test never checks re-recording a sentence from the score panel. A player can tap a sentence on that panel to record it again. Once they read it correctly, that sentence's colour and the average score shown must update. Without a test, this could break silently.

The existing test plays through the dialogue and reaches the score panel. It checks that there are three score items and that the second sentence, "Amy: Hi, Tom.", is shown in the failing colour FF3C00. It checks that runScore is 300, then clicks BackButton and waits for the Prepare scene. Nothing between those two steps covers tapping a sentence on the panel to record it again. That path updates state which nothing currently pins.

Before pressing back, I'll set the speech stub to a correct reading with Speak(true). I'll also clear DialogueGame.IsShow. Then I'll click the item 1_TKA11D0102 under leftPanel and step frames until IsShow becomes true again, with 200 as the limit. That flag seems to be the simplest signal that the re-recording has finished and the panel has refreshed. Probably the flag has to be reset first, or the wait would pass straight away. The test should pin down two things. The wordGradeText average must read "100". The same sentence's text must now carry the success colour 00BE49. After that, the back-navigation check still runs as before.